Open/short inspection on PCB images misbehaves near image edges. When a search or sample range is longer than the distance to both the first and last row (or column), only one end is trimmed, so the scan can read rows past the image height. That is a real problem when the image is shorter than its buffer. Separately, a trace brighter than the open gray limit with a black streak through it should not stop the inspection of the remaining lines. Opens and shorts must still be reported correctly in both cases, and nothing outside the image may be read.

Across the centering routines, the PCB open/short loop and the segment helper, range clipping follows one pattern: if the start would fall before 0, fix that; else if the end would pass the width or height, trim it. Because of the else, a point near the top of a short image has only its upward range clipped. The downward range can then run past info.height into whatever the buffer holds below. For the same reason, the open and short lengths in PCBOpenShort are trimmed on at most one side per axis. I plan to make both checks independent so both ends are clipped.

Clipping both sides exposes a tie-break problem. The "nearer run wins" test needs upIndex < downIndex, and downIndex equals sh_1 when no run is found downward. Once sh_1 can shrink because of the bottom edge, a real upward run at or beyond sh_1 would lose to an empty downward side. So a found run must also win whenever the other side found none, checked as downIndex == sh_1 or ed_l == n2. In the diagonal calibration the exact-corner rejection is too narrow. Points next to those corners also lack both diagonal neighbours, so I want to reject by the X−Y difference. The 45-degree variant probably needs the same review.

For tests, I will extend PCBOpenShortFindsCutAndBridge with two traces brighter than openGrayMax, each crossed by a black streak, one horizontal and one vertical. They should give no opens while the bridge shorts, or the new vertical short, are still found, so the inspection carries on past them. I will also add a test that renders into a taller buffer and sets info.height to 18. A bright spur reaching row 17 must register as a short. A bright patch placed only past row 17 must produce nothing, which pins down that no read leaves the image.